When a viewer-voted opponent fight gets scheduled near the end of a month, the days-until-fight count is wrong or negative. As a result the boxer's schedule is not marked with a fight day, and the "match scheduled in N days" message is wrong. The count should be correct across month boundaries.

The opponent-poll integration computes daysFromNow as foundDate.Day - startDate.Day. That subtracts day-of-month values, so a fight booked in the next month yields a small or negative number. Then the check daysFromNow < 7 passes for the wrong reason, and scheduled[daysFromNow] can index out of range or hit the wrong entry. The fix is to subtract GetElapsedDays on both dates, which counts absolute days. Comparing month and year by hand would be fiddlier and easy to get wrong. The comment about the 3-to-6 range and the seven schedule entries should say the count now spans a month's end.

The streaming test computes days with the same Day subtraction, so it hides the bug. I'll switch it to GetElapsedDays and set the date to LocalDate(27, 0, 1). From the test's comment, that date is probably near a month's end, so the fight should land in the following month. The test should then pin that days falls in 3 to 10 and that the "show" output reports that exact count.